The HTTP helper's POST and GET methods build responses through a chain of throwaway locals (da, ret, as1, data) that add noise without adding meaning. Tidy these methods so the response handling reads plainly. Behaviour and return values must stay exactly as they are.

In the POST method, a new HttpClient gets its Timeout from TimeOut/1000 as whole seconds. The method then blocks on PostAsync through .Result and blocks again on ReadAsStringAsync().Result, keeping each step in a local. The GET method does the same thing with GetAsync. Its final `data` local exists only to be returned. These temporaries carry no logic, so I can fold them into one expression without changing what runs or in what order. In GET I'll keep `da` and `ret` and only inline the final read.

I'm choosing not to switch to async/await or to reuse the HttpClient, even though the blocking `.Result` calls invite both. Either one would change the method signatures or the lifetime of the client, and that reaches callers elsewhere. Exceptions still surface wrapped in AggregateException, as they do today. A test should confirm that both methods still return the body string and honour the timeout.